Device templates extracted from the StatusDevices XML come out wrong in several ways. A device that lacks a device id, type or screen flag silently takes the previous device's value. Any element carrying attributes breaks the tracked path, and when written back out it closes too early, so non-empty attributed elements swallow their parent's end tag. Empty elements also leave the path out of step. Files with more than 200 device groups overflow the buffer. Extraction should handle any number of devices and write back the same element structure it reads.

The reader loop in ExtractDeviceTemplates keeps a slash-joined `path` and stores each start and end into per-group `xmlBuffer` lists. Right now only attribute-free start elements append a segment to `path`. The attribute branch stores the start, reads on and continues, but the element's end tag still pops a segment. So every non-empty attributed element costs the path one extra level, and later matches such as /StatusDevices/device/device_id fail. Empty elements have the opposite problem: the attribute-free branch pushes a segment for something like <foo/>, but no end node ever arrives to pop it.

I plan to treat both branches the same. I read `reader.IsEmptyElement` before calling `reader.Read()`, because afterwards it describes the next node. A non-empty element pushes its name. An empty element does not push, and instead I store a synthetic EndElement right after its start. The buffer then always holds balanced start and end pairs, whether or not the source used the short form. The attribute branch can keep its `continue`, because its end tag now pops the segment it pushed.

That balance is what lets the writer stop guessing. In the output section, an element with attributes is ended with `writer.WriteEndElement()` right after its attributes are written. This works only when the element is empty. Otherwise the stored end tag that follows closes the enclosing element, and the structure shifts. Once every element, empty or not, has its own stored end, I drop that early close and let the stored end tag do the work, as it already does for attribute-free elements. I considered keeping the early close and skipping the stored end for attributed elements. That would still need the empty/non-empty distinction at write time, and the buffer does not record it, so balancing the buffer on the read side is simpler.

The per-device values are the second cause of bad output. `DeviceId`, `deviceType` and `isScreenDevice` are captured while scanning and never cleared. I reset all three where a device group is finished, in the branch that either advances `xmlBufferPut` or clears the rejected group. That covers included and excluded devices. `isIncluded` is already reset there. `dynamicDisplayId` is declared alongside them, but whether it needs the same treatment still needs a look; I am limiting the reset to the three fields that decide inclusion.

For capacity, `xmlBufferPut` is incremented and the next slot is assigned with no bound check, so the group after the 200th one overflows. Before the assignment I check whether `xmlBufferPut` has reached `xmlBuffer.Length` and, if so, double the array with `Array.Resize`. `xmlBuffer` is passed by ref, so the resized array reaches the caller's `xmlBufferStatusDevice`. The doc comment on that field should say the array starts at 200 and grows. Any code that assumes a fixed length of 200 probably needs checking.

Tests should cover several cases. One is a file with well over 200 included devices, which should extract every group without an exception. Another is a device missing device_id placed after one that has it, which should not inherit the earlier id. A non-empty attributed element with children should round-trip with its children inside it and its parent still intact. Both empty shapes, with and without attributes, should come back as empty elements, and a path match on a later sibling should still succeed.